The contact form always reports "Mensaje enviado exitosamente" and closes, even when the message never reaches the server. If sending throws, the page is stuck: the activity indicator keeps spinning and the send button stays disabled. Messages that contain quotes, backslashes, ampersands or other special characters can also arrive broken or malformed, on both the POST and the GET paths. The success alert should appear only once the message has actually gone through. On failure, the user should see "No se pudo enviar el mensaje." and be able to try again. Any text the user types should arrive intact.

Right now the send handler calls either Post or Get depending on the "messageIsPost" setting. Both are async void, and neither is awaited. So the handler goes straight on to DisplayAlert with the success text and pops the modal before the request has finished or failed. IsBusy and _sendButton.IsEnabled are only restored after the alert and the pop. An exception anywhere in the try jumps to an empty catch, which leaves the spinner running and the button disabled. Nothing ever tells the user that the message was lost.

The root cause is that the two senders return nothing the caller can wait on or inspect. I'll make Post and Get return Task<bool> and await them in the handler. Post reports success when ConnectionService.PostAsync gives back a non-empty string, and I treat an empty answer as a failed request. Get reports success when HttpRequestHelper.RunAsync returns a non-null ContactModel. Once the handler has that result, it restores IsBusy and the button first. If the send failed, it writes "No se pudo enviar el mensaje." to _resultLabel and returns without the success alert. The catch does the same restore and shows the same text, so an exception no longer freezes the page. I prefer a bool over letting failures throw, because both helpers already signal failure through their return values rather than exceptions, as far as their use here suggests.

The payloads are the second problem. Post fills the ContactUrl placeholders with the raw field values. An ampersand, a space or a slash in the message therefore changes the URL itself. I'll pass each of the five values through Uri.EscapeDataString. Get builds JSON by string concatenation with no escaping, so a quote or backslash in any field breaks the structure. Then it wraps the result in braces and drops it into the URL unescaped. Serializing an anonymous object with JsonConvert handles the JSON escaping, and it produces the braces itself. I then escape the whole JSON text for the URL before formatting it into the {0} placeholder. The Name field keeps its "lastname name" order, and the property names stay Name, Telephone, Email and Body, so the server should see the same shape as before. The same move away from hand-built payloads toward serialization is happening in the price form, so this keeps the code consistent.

There are some edge cases. Uri.EscapeDataString throws on null. I need to check that the earlier validation guarantees non-null name, lastname, telephone, email and message. If it doesn't, the catch now at least shows the failure instead of hanging. Get still starts GetProviderToken without awaiting it. That is a separate concern, and I'm leaving it for now, but it could make the GET path fail more often now that failures actually surface. Navigation.PopModalAsync is still not awaited after the alert. Because the busy state is reset before the alert, the button is usable again even if the pop is slow.

Beyond the new usings for System.Threading.Tasks and Newtonsoft.Json, nothing else in this file needs to change. I should check whether Post or Get are called from anywhere else that expects them to be fire-and-forget.

A test should pin down several things. When PostAsync returns an empty string, or RunAsync returns null, no success alert appears, the label shows the failure text, and the button is enabled and IsBusy is false. When either sender throws, the result is the same. On success, the alert appears. A message containing a double quote, a backslash and an ampersand should produce, on the GET path, a URL whose decoded {0} value parses as JSON with the original Body. On the POST path, the URL should carry each field escaped.